The tournament leaderboard screens choose their behaviour by switching on the raw TournamentTileTypeId byte and matching bare numbers such as 2, 3, 4, 5, 6 and 10. Readers cannot tell which tile each number means without comments or guesswork, and the two screens can drift apart. The branches should read as named tile types, and behaviour must stay exactly the same.

Right now the V2 leaderboard screen converts ScreenData.Params["TournamentTileTypeId"] to a byte and switches on it, using the literals 2, 3, 4, 5, 6 and 10. The older ED_TournamentLeaderboard does the same kind of switch, with only trailing comments like "//Friends" to say what the numbers 3 to 6 mean, and none on case 2. The cause is simple. There is no shared name for these ids, so each screen carries its own magic numbers. I want one enum, ED_TournamentTileType, with Tournament, Friends, Following, Country, State and GlobalRichList. I will cast the byte to it inside the switch expression rather than parsing into the enum earlier, so the surrounding code and the Params lookups stay untouched.

The enum values have to keep the existing numbers, 2, 3, 4, 5, 6 and 10, and it probably needs byte or int backing so that the cast is exact. Ids that have no matching case still fall through the switch without error, as they do now. Both screens need the edit. A test should feed each raw id and check that the resulting SearchType and Description text have not changed.